The domain type groupings (Common, Geometry, Presentation, Telemetry, UI) are now types rather than namespaces, so this file's plain imports of them no longer compile. The file should build again and keep using the domain types by their short names, with no change in behaviour.

Right now the file imports Telnobex.Common.DomainTypes, Geometry.DomainTypes, Presentation.DomainTypes, Telemetry.DomainTypes and UI.DomainTypes as namespaces. Those DomainTypes are now probably static classes, or F# modules compiled as static classes. A plain using directive cannot name a type, so every one of these imports fails. The smallest fix is to change each to a using static directive. That still brings the nested types into scope, so the rest of the file can keep using them unqualified. I could qualify every reference instead, or add an alias for each type, but either way means edits all through the file rather than in one block of imports.

The risk is name clashes. Once several DomainTypes are imported statically, two of them could expose a nested type with the same name, or one could collide with a namespace. In a sibling file, WorldMap needs an explicit alias for this reason. I need to check whether this file hits the same problem. The other consumers (adapters, UI, behavior files) need the same switch. The check is that the whole project compiles cleanly with no ambiguity errors. Runtime behaviour should be untouched.